Several small helper methods store a result in a local variable only to return it on the next line. That adds noise for readers and for code-style analyzers. These methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

In this file, GetBaseDirectoryPath assigns AppDomain.CurrentDomain.BaseDirectory to baseDirectoryPath and then returns it. The voucher-number helper does the same thing: it builds voucherSeries plus voucherNo.ToString() into combinedVoucherNo and returns that. Neither variable is read anywhere else, so each one is just an extra step before the return. The same pattern shows up in GetBaseDirectoryPath in ZalnoLix, and other files probably have it too. I will fold each expression into its return statement. I'm keeping the explanatory comment about "INV" and 7 giving "INV7" with no padding, because it describes the concatenation, not the variable.

This is a purely mechanical change, so nothing observable should shift. The concatenation still treats a null series as empty and gives just the number, because the expression is identical. No callers need to change. A test should pin down that the combiner returns "INV7" for "INV" and 7, and just the number for a null series. It should also check that GetBaseDirectoryPath still equals AppDomain.CurrentDomain.BaseDirectory.